Several foreach loops across the client and modules still call their loop variable `obj`. The loop over the participation history for a contract is one of them. The name says nothing about what is being iterated, which makes these loops harder to read and review. Each loop variable should name what it holds, with no change in behaviour.

The loop in this method goes through the `CareProviderParticipation` entries stored in `_ParticipationHistoryDict` under `identifyingName`. For each entry it takes `FeeAnnexIdentifyingName`, looks up the fee annex description on the current integrated care contract, and checks `ParticipationFrom` and `ParticipationUntil` through `_HpService.GetParticipationStatus`. It stops at the first entry whose status is `ParticipationStatus.Present`. Because the variable is called `obj`, a reader has to look at the loop's declared type and the dictionary's name to see that each item is a history entry. I'll rename it to `historyEntry`, which matches the surrounding comment about the history list.

This is a pure rename. A wider rewrite, such as pulling the contract lookup out of the loop, might look tempting, but it would mix a behaviour change into a naming cleanup. I'll replace every use inside the loop body and keep the variable's type, the null check on `ParticipationFrom`, and the `break` exactly as they are. The same cleanup applies to the other `obj` loops: the highlighted column loop gets `highlightedColumn`, and the risk factor checkbox loop gets `riskFactorBox`. No test needs to change. A compile and the existing behaviour around fee annex selection are enough to confirm nothing shifted.